In the generated HTML reports (project report, site to-do list, tasks-by-type breakdown and overview), the contents links and "Return to Top" links do not reach their targets. The anchors are written with a leading "#" in their name, for example name="#top". The links use href="#top", which makes the browser look for an anchor called "top", and no anchor has that name. Clicking a contents entry or a back-to-top link therefore does nothing. Every in-report link should jump to its matching section, page entry or top of the report.

Every anchor these report builders emit has a literal "#" at the start of its name attribute. This covers the per-site anchor built from site.KeyTable, "top", "SiteDetails" plus the key, "WebPages" plus the key, "p" plus the page key, "Details" and "Websites". The "#" in an href is only the fragment marker, so href="#top" targets name="top". The anchors are really named "#top", so the link has nothing to land on. The comment above the site loop already says the anchor name and the href built elsewhere must stay in step, and this one character is where they have drifted apart.

I could instead double the "#" on the link side, but that would be wrong HTML. The name attribute should hold the bare fragment identifier, so I'll drop the "#" from each anchor name and leave the hrefs alone. Each name is a fixed string, in some cases followed by KeyTable, so removing the character from that string is all it takes. The KeyTable part and the rest of the markup stay as they are.

The same mistake appears in the two other report builders: "#Breakdown", "#Status", "#Summary", "#Top", and the "#Breakdown"+key anchors, including the ones keyed by the keywords-needed and description-needed constants. Those need the same correction, or only some of the reports will be fixed. Case matters as well. One builder uses "top" and another uses "Top", so each anchor has to match the case its own report's links use. I'm only removing the "#", not renaming anything. I should still confirm that no href in these files carries a doubled "##" or something similar that was written to work around the broken names.

For a test, I'd generate the to-do, by-task and overview reports for a sample site and check every href="#X" against the same report. Each one must have a matching name="X" in that report. That pins the invariant itself rather than a list of names, so any anchor added later without a matching name also gets caught. It also catches any case mismatch between a link and its anchor.